The doc comments on the audio importer need tidying. The class summary misspells AAC as "ACC" in its list of supported formats. The VideoExtensions summary cites a "roadmap §7" section that readers of the code can't look up. The docs should be accurate and self-contained.

The class summary for AudioImporter lists the decodable inputs as WAV, MP3, FLAC, AIFF, "ACC/M4A" and WMV via MediaFoundation. "ACC" is a typo for AAC. The SupportedExtensions list right below actually includes ".aac" and ".m4a". The summary on VideoExtensions ends with a parenthetical reference to "roadmap §7: video audio". That points at a planning document, not at anything in the code. It will go stale, and it tells a reader nothing they can follow from the source.

The fix is to correct the spelling and trim that parenthetical. That leaves a plain statement that these extensions are the audio-video containers within SupportedExtensions. I won't rewrite or reorganise anything else. Both extension arrays, BlockFrames and the rest of the behaviour stay exactly as they are. Since only comments change, there is nothing for a test to pin down. Other files with similar roadmap references probably deserve the same cleanup, but that needs a separate look.